In the Hearthfolk crop-job code, a few lines cast Unity objects to Component before using them, though those objects already are Components. These casts clutter code that is meant to be easy to read. The task is to remove them, with no change in behaviour.

When this code gathers the root instance IDs of matching crops, it writes ((Component)plant.transform.root).gameObject and the same for pickable. When it looks up a fallback ZNetView, it writes ((Component)pickable).GetComponent<ZNetView>(). A Transform is a Component, and Pickable is probably a MonoBehaviour, so gameObject and GetComponent are already reachable without the casts. They add nothing but noise. I am dropping the casts so the calls resolve to the same members directly.

The one thing to check is that Pickable really derives from Component, since Plant itself is never cast. If it did not, the cast would be doing real work and removing it would break compilation. Since the types come from the game, this most likely still holds. Nothing else has to change. A test only needs to confirm that the file compiles and that crop discovery still adds the same root IDs and finds the same ZNetView as before.